The dialogue bubble's tail follows the speaker horizontally, but when the speaker sits far to the left (or off screen) the tail slides past the bubble's left edge and looks detached. It should stop at a minimum horizontal position and keep following the speaker to the right.

Each frame, when DialogueUI.ins.talkerObject is set, I project the talker's world position to a screen point with HQ.camController.cam. I then map that point into the local space of the tail's parent RectTransform. If the mapping succeeds, anchoredPosition.x becomes localPos.x and y keeps its current value. If it fails, the tail stays where it was. Nothing bounds the x value, so a talker far to the left drags the tail beyond the bubble.

I'll pass localPos.x through Mathf.Max against a lower limit, xCap. I still need to check that xCap is declared and tunable in the inspector. I'm using only a floor rather than Mathf.Clamp because the problem is only on the left side, and a ceiling would need its own value. The Y handling and the failed-mapping behaviour stay as they are.

A test should check three things:
- a talker mapped left of xCap puts the tail exactly at xCap;
- a talker to the right is followed exactly;
- y stays unchanged in both cases.